The display-highlighting code spells out the full AutoCAD namespace path every time it reads or writes the LWDISPLAY system variable. This makes the line-weight save/set/restore logic harder to read. The same kind of clutter is being trimmed elsewhere in the project. The code should read more cleanly, and saving, forcing and restoring the user's line-weight display setting must behave exactly as before.

Right now, when `_lwSaved` is null, both the update path and the highlight path read LWDISPLAY into `_lwSaved` and set it to 1. `RestoreLw` writes the saved value back inside a try/catch and then clears `_lwSaved`. Each of these five calls goes through `Autodesk.AutoCAD.ApplicationServices.Core.Application`. The fully qualified name is probably there because a bare `Application` is ambiguous: the non-Core `ApplicationServices.Application` and possibly `System.Windows.Forms.Application` can both be in scope. I will route the calls through a short alias, `AcApp`, instead of using a bare `Application` that might bind to the wrong type.

The alias has to name the Core class exactly, so the calls resolve to the same `GetSystemVariable`/`SetSystemVariable` as now. I still need to check whether a `using AcApp = ...Core.Application;` already exists at the top of this file, and add it if it doesn't. The control flow stays untouched: the null check that stops a second call from overwriting the saved value with 1, the swallowed exception on restore, and the reset of `_lwSaved` to null. This is part of a wider tidy-up that drops unused usings, redundant casts and redundant `System.`/`JieHu.` qualifiers elsewhere. A test should confirm that LWDISPLAY is saved once and forced to 1 on the first update or highlight. It should also confirm that `RestoreLw` puts back the original value and that a later call saves the user's value again.